If a user changes a record's section more than once before the move is carried out, MoveRecordTab receives the most recent intermediate section as its source instead of the section the record started in. The move should always start from the record's section as it was at load or after the last move.

Today the CurrentRecordTabID setter copies _currentRecordTabID into _previousRecordTabID every time the value changes. With a single change that is correct. With A → B → C before MoveRecordTab runs, though, the source becomes B. The record never left A in storage, and the comment says nothing is saved in the setter, so the move starts from the wrong section. The _isTabChanged flag already tracks whether a change is pending. I'll capture the previous id only when that flag is not set, so it records the first pre-change section. I prefer that to resetting _previousRecordTabID elsewhere. The setter probably sets the flag a little further down, and MoveRecordTab or the load path probably clears it; I still need to confirm that, or the capture won't happen again after a move.

One edge case is A → B → A. The source stays A and the flag remains set, so the move is effectively a no-op. I should check that MoveRecordTab handles equal source and target. A test should go A → B → C and assert that the move source is A. It should then do a move followed by another change and assert that the source is the post-move section. I'm also updating the field's doc comment.